When a project file lists library files that are not loaded (missing, unreadable, or skipped by a read), saving the project drops them from its list of libraries. The list should survive a save unchanged. Running a project should also load the library files it lists.

Today SerializableLibrary.WriteXml writes one Library element from the instance itself. It writes the Id from ProjectID when known, the Name, and a Path taken from the relative path or, if there is none, the full path. So only loaded libraries can be written back. The collection's writer loops over the libraries it holds, so a reference to a library that was never loaded is lost on save. I want the collection to write those leftover references too, in exactly the element form ReadXml reads back. So I'm pulling the element writing into a static WriteReferenceXml that takes id, name and path, and the instance method calls it. That keeps one place defining the format, rather than the collection building its own elements. A null id must leave out the Id attribute. The collection maps Guid.Empty to null.

Elsewhere the collection needs a check for whether a reference is already loaded, matching by project id or by path. It also needs a way to load the listed files when the project reads its elements. A test should round-trip a project whose listed library file is missing. It should check that the saved Libraries element still holds that entry with the same name and path, and with the Id only when one was set.